Several doc comments in the Framework code still describe the underlying engine types as "GSA", for example in the audio source class and the dictionary wrapper. The code is built on XNA, so these comments mislead readers. They should name XNA instead.

CSource wraps a SoundEffectInstance and an AudioEmitter from Microsoft.Xna.Framework.Audio, yet its class summary and the comments on mSoundInstance and mEmitter call them "GSA" objects. CDictionary does the same for its mDict field, which is a plain Dictionary<K, V>. The label is probably left over from an earlier naming, and it sends readers looking for a library that these types do not use. The fix is to replace "GSA" with "XNA" in these summaries and leave the rest of each sentence as it is.

Only comments change. Field names, types and behaviour stay the same, so no test is needed. There is nothing to verify beyond a clean build. Other Framework files may carry the same label, and I still need to search for "GSA" so the wording ends up consistent across the project.